A repeatable timer whose speed is changed mid-cycle starts every later cycle with only the leftover time from the moment of the change, not a full cycle. Each repetition after a speed change should last the full period, scaled by the new speed.

The constructor stores the duration in seconds in myTime, and initTween probably builds each tween from that value. When the speed is changed, the code removes the running tween and sets myTime to remainingTimeInSeconds divided by coeff, so the current cycle finishes correctly. But for a repeatable timer, the completion path calls initTween and start again with myTime untouched. Every later cycle then lasts only as long as the remainder from the speed change. I can't simply reset myTime to the constructor value, because that would drop the speed change.

So I keep a separate full-cycle length, myCycleTime, set from myTime in the constructor. The speed-change path divides it by the same coeff, and the repeat branch copies it back into myTime before initTween. Repeated speed changes then compound on the cycle length the same way they do on the remaining time. Non-repeatable timers only scale it and never copy it back into myTime. A test should change speed partway through a repeatable timer and check that the following cycle takes the full time divided by coeff.